The Dqr quality score written by this flow is wrong. The per-row average of the four quality fields loses its fraction (3,4,5,7 gives 4 instead of 4.75), and the rows are added up instead of averaged. Dqr should be the true fractional average over the rows, matching the in-memory path.

For each item, the loop takes four 3-bit fields from item.Calidad at offsets 0, 3, 6 and 12, sums them and divides by the integer 4. The sum is an int, so the division truncates, and the result is added to dqrPromedio. There are two faults. The fraction is lost, and with many rows the running total grows with the row count instead of staying in the 0–7 range. The in-memory builder now divides by 4.0 and then divides its total by the UPR count, so the two paths disagree unless this one changes too.

I'll divide by 4.0 so the arithmetic is floating point. Each row then adds its share, divided by lista.Count, which makes the accumulated value an average without a separate step after the loop. I could divide once after the loop instead, but this keeps the fix inside the statement that already computes it. dqrPromedio is probably double already; I need to check that, since with an int or float the += of a double would not compile. An empty lista never enters the loop, so there is no division by zero.

Tests should pin down two cases. A single row with fields 3,4,5,7 should give 4.75. Two rows with different fields should give their mean, not their sum.